The AI manager controller no longer builds against the current shared flight-simulator, login and OCI libraries. Several enum members it uses have been renamed or regrouped there, including the simulator type, the game engine, the AVSIM login status and the OCI information type. Until the controller matches those definitions, nothing ships. It has to keep working as it does today. The ALRAZO setup and the sound alias should still apply to MSFS 2020, Prepar3D should still pick the ESP sound set, and a failed AVSIM login should still fall back to manual download.

In this part of the controller there are four kinds of branch. `ALRAZO_CheckAndSetup` and the `[fltsim]` writer test `FS_Selected` against `FSType.MSFS`. The sound-set picker tests `FSGameEngine.P3D` to choose the "ESP" entry. The AVSIM download path compares `LoginStatusAVSIM()` with `LoginStatus.FAILED` and throws `ManualDownloadException`. The OCI reset loop passes `OCIInformationType.MODEL_Version` with 0 for each entry. None of these members seem to exist any more under those names, so the build is what fails.

I map each one to its current name. `FSType.MSFS` becomes `MSFS2020`, `FSGameEngine.P3D` becomes `Prepar3D`, and `LoginStatus.FAILED` becomes `LOGIN_FAILED`. The neighbouring controllers need the same treatment. One of them still uses `LoginStatus.AccessDenied`, which also maps to `LOGIN_FAILED`. Another still uses `FSGameEngine.MSFS2020` and `FSX_P3D`, which split into `MSFS`, `FSX` and `Prepar3D`. Where that code checked for `FSX_P3D`, "not MSFS" or the two separate cases keep the behaviour the same.

The OCI mapping is the one I'm least sure about. The loop writes 0 into what was `MODEL_Version`, and the closest current member is `INSTALLED`. I should confirm that `UpdateOCIInformation` treats `INSTALLED` as the field this loop means to reset, and not some other flag. The `FSGameEngine.MSFS` check in the sound picker stays as it is. I could add compatibility aliases to the enums instead, but that would leave two names for one value in shared code, so renaming at the call sites is cleaner.

For tests, the first is simply that the project compiles. After that I want to confirm four things. Selecting MSFS 2020 still runs the ALRAZO check and writes the relative sound alias. A Prepar3D engine with several sound sets still picks "ESP". A failed AVSIM login still raises `ManualDownloadException`. The OCI loop still resets every entry.